After I calculate, the results grid can get out of step with its own data when I change the row/column order in Output Control. The stored results keep the shape they were calculated in, but the grid redraw and the double-click unit change then read them in the new order. Cells land in the wrong place, the wrong property gets its units changed, and indexing can run off the end. The shown output should keep using the layout it was calculated in until the next calculation, so results and unit changes always line up.

Today the order is never stored. Every place that cares about it asks a helper, `OutputOrder(mode)`, which reads `OutputData.RowColOrder` for the mode (slot 0 for single point, slot 1 otherwise) at the moment of the call. The setup code uses it to choose the shape of `SteamMod.ResultsMatrix`: parameters by sets in column-data order, sets by parameters otherwise. `WriteGridHeaders`, `NumSetsShown`, `LoadOutputGrid`, `ChangeCellUnits` and the unit-conversion routine that follows it all call it again later to decide how to index that same matrix and the grid.

That is the cause. `ResultsMatrix` is built once, from the order that applied at calculation time. The Output Control dialog can change `RowColOrder` afterwards. Any later redraw or double-click then gets the new answer from the helper and reads a matrix shaped by the old one. `NumSetsShown` takes the upper bound of the wrong dimension, `LoadOutputGrid` swaps the indices, and `ChangeCellUnits` turns a clicked row into a column index, so it picks the wrong parameter or none. The matrix and the grid layout belong together, so the order has to belong to the calculation, not to the current settings.

I'll fix it the way `OutputMode` is already handled. I'll keep a private `OutputOrder` field next to it, set it in the same place the matrix is dimensioned, and have every reader use the field. The helper goes away. I take the value from `MainForm.RowColumnOrder` when the matrix is built. I still need to check that this gives the order for the mode being calculated, as the old per-mode lookup did. The other route would be to derive the order from the matrix's bounds in each reader, but that is ambiguous when the number of parameters equals the number of sets. A stored value is simpler and matches the existing pattern.

`LoadOutputGrid` still sets `OutputMode` from its argument but must not touch `OutputOrder`. It only redisplays an existing matrix, so the order it needs is the one captured when the matrix was built. `WriteGridHeaders` still uses `OutputMode` to choose between the single and two-point entries of `ShortNames` and `WrapHeaders`. Those are cosmetic and can follow the live settings, because they do not affect indexing. Before any calculation `ResultsMatrix` is Nothing. `NumSetsShown` returns 0 and `ChangeCellUnits` returns early, so the field's default value is never used to index anything.

In other places, `ValueBoxes` in MainWindowInput becomes Friend so ProjectFiles can drop its duplicate. The two dialogs get a shared `SetDialogStyle` helper, and their Cancel buttons close through `DialogResult` and no longer need a click handler. That is tidying work, separate from this fix. I still need to look at whether the Output Control OK path clears or rebuilds the output when the order changes. With the order stored, a stale matrix is read consistently either way.

A test should calculate a range in one order, switch the order in Output Control, and then redraw. The grid should keep its original layout and show the same values in the same cells. Double-clicking a parameter cell in that state must convert the units of the parameter that was clicked. It should also check a case where the parameter count equals the set count, and confirm that a fresh calculation after the switch uses the new order.